The HUD's continue-fairy toggle starts in its "fairy" state with a blank second label, so it shows the wrong thing before the player has a fairy. The godray effect also drifts the wrong way across the screen. Both should start up looking correct.

When the HUD is built, continueFairy is created as a UIStateToggleBtn with the labels "fairy" and "". Nothing sets its state, so it probably sits in state 0 and reads "fairy" from the start, and the other state has no text. I'll make the second label "-" and call SetToggleState(1) right after, so the button opens showing the no-fairy state. SetToggleState also takes a string in other code that sets the tutorial toggle to "On" or "Off". That code probably relies on the current Profile value when it runs, so the same kind of explicit state setting belongs here as well.

Godrays move along their own right axis toward finalPosition. Rather than flip the sign of the movement or of finalPosition, I'll rotate the sprite 180° about Y. That keeps the movement code unchanged and sends the rays leftwards on screen. It is worth checking that turning the sprite around still leaves it visible to the GUI camera. A check should confirm the fairy toggle's starting state and the direction the rays move.